The angle buttons' hit-test code is hard to follow and partly documents itself wrongly. The two x limits sit in variables whose names say "margin" and "diameter", but they are really the right edges of the minus and plus buttons. A nearby comment also claims these limits do not match the button sizes set in SetHudSize, which is false and sends readers hunting for a mismatch that is not there. I want the names and the comment to say plainly what the limits are and how they follow from the HUD layout. Touch and mouse behaviour must stay exactly as it is now.

The angle logic appears in three places: where a touch begins, where a held touch is checked for release, and in the editor's mouse simulation. Each computes two floats from hudHeight, one at 86/100 and one at 172/100. A touch left of the first value claims the minus button. A touch between the two values claims the plus button. On the release path, a finger is let go when it moves past those same bounds. The values and comparisons are correct. What misleads is their names, angleButtonMarginLeft and angleButtonDiameter, and the comment in the touch-begin block.

The comment says 0.86 and 1.72 HUD heights do not match the button sizes from SetHudSize. The layout there is a margin of 0.07 and a diameter of 0.79 per button. The minus button therefore ends at 0.07 + 0.79 = 0.86, and the plus button ends at 0.86 + 0.07 + 0.79 = 1.72. The limits are exactly the right edges of the two buttons. The old comment is simply wrong, and the names are no better. The first value is not a margin; it is where the minus button ends and the plus region begins. The second is not a diameter; it is where the plus button ends.

I will rename the two locals angleButtonLessRightX and angleButtonPlusRightX and rewrite the comment to spell out the arithmetic. I considered deriving the values from the margin and diameter figures, or moving them into shared fields so all three blocks read from one source. That would change how the numbers are produced, and could change rounding if hudHeight's type makes the integer-looking division behave differently. That probably needs a separate look. For now I want a pure rename with identical expressions. The three blocks each declare their own locals, so every one of them needs the same rename, including every comparison that uses them.

Several edge behaviours stay as they are, and the rename must not disturb them. A touch exactly at 0.86 HUD heights hits neither button, because the minus test is strict less-than and the plus test is strict greater-than. The new comment states this so it stops looking accidental. The touch path bounds the plus button with a strict less-than at the right edge, while the editor mouse path uses less-than-or-equal. The minus release check also compares y against zero, but the plus release check does not. I am not changing these inconsistencies here. They deserve their own decision rather than getting folded into a naming cleanup.

The existing comment's sentence about the minus finger being released without changing the angle sits beside the release path, and its conditions are unchanged. I only need to confirm that nothing outside these blocks refers to the old names. They are locals, so the compiler will catch any leftover reference.

A test should pin behaviour rather than names. For a fixed hudHeight, touches and mouse presses at x positions well inside the minus region, well inside the plus region, beyond 1.72 HUD heights, and exactly at 0.86 should give the same button assignment and release results as today. The editor path should also keep treating a press exactly at the plus button's right edge as a plus press.